Switching the game language while logged in to Facebook resets both login buttons, in the main menu and in the settings panel, to the "log in" label. The label then disagrees with the actual state, and a logged-in player can't tell that pressing it logs them out. After a language change, the buttons should keep showing the translated log-out text.

When a language is applied, LanguageManager refreshes every label. For both login/logout button texts, logInLogOutObj and logInLogOut1Obj, it always writes the logIn string. It ignores whether the player is already logged in, even though login state is tracked in PlayerPrefs under "FacebookLoged" as the string "true". So the label goes stale while the button's press behaviour probably still follows the real state. The fix is to choose logOut or logIn from that PlayerPrefs value at the point of applying the language. Reusing the same flag the login flow probably already writes is simpler than adding separate tracking state. Both button objects need the same choice.

The test should log in and then switch to Russian. It should check that the Russian logOut string differs from the English "Log out", which proves translation actually happened. Both button texts should equal that string. A further press of UserLogin should leave FB.IsLoggedIn false.